The MoMo refund flow crashes with a null reference when the status lookup returns nothing, or when no host record exists for the transaction. Instead of throwing, the failed or pending refund should still be recorded, so the refund state is not lost.

In the two failure branches that build a refund result with Status "Failed", one with MomoRefundStatus PendingRefund and one with Failed, the code reads status.status directly for ActionCode. Those branches are the very ones reached when the provider call goes wrong, so status can plausibly be null there. Dereferencing it throws, and the failure record is never built. The same thing happens later, where the refund transaction copies host.HostRefId before SaveTransaction. A missing host row throws, and nothing is persisted. Using a null-conditional on status means ActionCode is simply left null when there is no status object.

For the host, I prefer not to write null into HostRefId. A null host should leave txn.HostRefId as it already was rather than overwrite it. I am not adding an early return or a throw, because the point is to still save the transaction. Tests should cover a null status in both failure branches, checking that a result object with a null ActionCode is produced. They should also cover a null host, checking that the transaction is still saved and keeps its prior HostRefId.